In the row editor, nullable bit, date/time and time columns cannot hold NULL. A checkbox always reads as true or false, and a date or time picker always returns a value. So opening a row whose value is NULL and saving it quietly writes false or some date in its place. Time columns can also fail to load, because their values do not convert cleanly to a date. Editors should show NULL for these columns, keep it when saving, and let the user choose NULL on purpose.

The editor builds one input control per column from `col.SqlType`. Bit columns get a plain `CheckBox`. The datetime family gets a `DateTimePicker` with a custom format, and the time-like branch gets a `DateTimePicker` in `Time` format with `ShowUpDown`. When a value is NULL or `DBNull`, the setter simply returns, so the control keeps its default: unchecked, or the picker's current date. The getter then returns `cb.Checked` or `dtp.Value` regardless, so NULL becomes false or a real timestamp. Separately, the setter feeds every picker value through `Convert.ToDateTime`. A `time` column probably arrives as a `TimeSpan`, which that conversion does not handle.

The fix uses what the controls already offer rather than adding a separate "is null" checkbox next to each field. For nullable columns, `CheckBox.ThreeState` lets Indeterminate stand for NULL, and `DateTimePicker.ShowCheckBox` gives an unchecked state that stands for NULL. I set these only when `col.IsNullable`, so non-nullable columns behave as they do now. In the NULL branch of the setter, I set Indeterminate or `Checked = false` before returning. In the getter, I return null for those states, and the caller probably turns that into `DBNull`; that still needs a look. For `TimeSpan` values I build the picker value as `DateTime.Today.Add(ts)`. The reverse path still returns a `DateTime` for time columns, and whether the save code accepts that needs checking.

Tests should round-trip NULL through both control kinds for nullable columns. They should also confirm that non-nullable columns never come back as null, and that a `TimeSpan` loads with the right time of day.